The fishing companion decides whether it can fish with its own inline inventory check for a "fishingrod" name. That check can disagree with the shared tool-requirement logic other jobs use. Fishing should follow the same rule as every other job for whether the needed tool is carried.

Right now the fishing behaviour scans once a second. Each time it walks `h.GetInventory().GetAllItems()` and lowercases each item name, looking for "fishingrod". Only if that matches does it look for the nearest `Fish`. `SkaldLife` already has `MissingTool(c, mode)` and says what it means: it returns null when the companion carries the tool a mode needs. It also handles a missing inventory by treating every tool as carried, so no job is blocked. The inline loop would throw on a null inventory instead. Two copies of the rule will drift apart.

I'll make `MissingTool` internal and call it with mode 9, which I take to be the fishing mode; I should confirm that in its table. I'll also grab `CompanionSetup` once and reuse it for `Nearest`. A test should check three cases: a companion with a rod targets fish, one without gets a null `_fish`, and one with no inventory still fishes.